Taking a screenshot in the test harness runs `import` and gets the raw RGB bytes by first turning the process output into a Latin-1 string and then back into bytes. That round trip is wasteful for every screenshot. Screenshots should use the raw output bytes directly, while `Run` keeps returning a string to its callers.

Right now `Run` starts the process, copies standard output into a MemoryStream, waits for exit and decodes the buffer as Latin-1. `Shot` calls `Run` for `import -window root -depth 8 rgb:-` and then calls Latin1.GetBytes to rebuild the byte array before building a `Screen`. Latin-1 maps every byte to one char and back, so the data probably survives. Still, the string that `Shot` builds and then converts back is pure overhead on a full-screen RGB dump, and the intent is hidden.

I'll split the process handling into a private `RunBytes` that returns `output.ToArray()`. `Run` will decode that result with Latin-1, so its callers see the same string as before, and `Shot` will pass `RunBytes`'s result straight to `Screen`. Standard error is still redirected and never read, and that stays as it is. A test should check that `Shot` yields a `Screen` whose pixel bytes match the raw `import` output, and that `Run`'s string is unchanged for text commands.